The exporters use a string-keyed map type whose name, z1uZ, says nothing about what it is. It appears throughout the Word, HWP and spreadsheet export code: footnote and endnote file info, bookmark maps, font, character, paragraph and border maps, image and data lookups. Anyone reading these classes has to look up the type to learn it is just a map. The type should have a name that says it is a map, used consistently in every field, parameter and local. Exports must behave exactly as they do now.

Right now, zquZ declares most of its lookup state as z1uZ<string, int>, z1uZ<string, string> or z1uZ<string, zcjZ>. That covers footnoteFileInfo, endnoteFileInfo, bookMarkEndNoteFileInfo, noteIndexMap, absImageFileInfo and storedDataInfo. initCaches creates them, and the page loop builds pMapBookMark and pMapBookMarkNotInc locally before handing them to makeWordml. The same type runs through zruZ, zOrZ, zKrZ, zPrZ and zopZ, in fields, long constructor parameter lists and local maps such as tables and tableObjectMarkMap. Only the name is the problem. Someone reading makeWordml's signature cannot tell that pMapBookMark is a plain key/value map.

I plan to give the type itself a descriptive name, JavaMap, and update every use. The alternative would be to swap these declarations for System.Collections.Generic.Dictionary. I'm not doing that because call sites probably rely on the class's own methods and on how it treats missing keys and overwrites, and Dictionary may differ there. Moving to Dictionary would be a behavioural change mixed into a readability change. Keeping the same class under a clearer name keeps this step purely a rename.

Because the type is shared, I can't change one file at a time. The zruZ, zOrZ, zPrZ and zLrZ constructors, zKrZ.makeHwpml and zopZ.makeColumn all take these maps as arguments. zquZ passes its maps into the page writers, so every declaration, signature and allocation has to switch together or the build breaks. The generic arguments vary: int, string, zcjZ, zPqZ and z9lZ all appear as values. Each one needs to keep its exact type parameters, with nothing narrowed or widened by accident. Other types such as zQuZ, zyrZ and zRuZ keep their names in these lines. This rename is limited to the map type.

I also need to rename the class declaration itself and check for anything that refers to the old name indirectly, such as reflection or string references. I'll look for those in the rest of the project; I can't assume there are none. Further files beyond the export classes also use the type, so a project-wide search for z1uZ should come back empty once I'm done.

For verification, the first check is that the whole project compiles. After that, a test should run a Word export, an HWP export and a spreadsheet export on a report with footnotes, endnotes, bookmarks, images and split pages. It should compare the output against what is produced today and expect it to be byte-identical. That confirms the bookmark and note index maps still resolve the same way across pages, including the last page, where the split array has one extra slot.